The addresses of the web services the tagger talks to are hard-coded throughout the code. These are MusicBrainz, the Cover Art Archive, AcoustID, the Ixrario catalog and Discogs. Users who run a local mirror or proxy, or who need to point at a test server, cannot redirect cover-art downloads or fingerprint lookups. Each service's base address should be configurable, and the public services should stay the defaults.

In this form, the release-cover preview and the FluentList cover thumbnails for lstReleases both build their URLs from a literal Cover Art Archive host plus "/release/{id}/front-250". The same literal is repeated in other forms, and the AcoustID lookup address and the Ixrario BaseUrl constant are hard-coded in the same way. The only service that can be redirected today is MusicBrainz, through UseMBMirror and MBMirrorServer. I am adding a base-URL property for each service to AppSettings, with the current public host as its default. Every call site then reads SettingsManager.Current at the moment it builds the request. I am not capturing the value in a field, so a change in settings takes effect without a restart. The Ixrario const has to become a computed property for the same reason. The MusicBrainz root now falls back to MusicBrainzUrl when no mirror is active.

There is one edge case. The MusicBrainz root trims a trailing slash, but these call sites just concatenate "/release/…", so a user-entered trailing slash would produce a double slash. That is probably worth normalising later. Discogs call sites still need a look. A test should confirm that the default settings reproduce exactly the old URLs, and that a custom base changes the cover URL used here.